In the DataLog formatting code, some local names are cryptic or misspelled. The field caption variable is `szfild` and its appearance is `appe`, and a deserialized `LocaleValue` is called `json`. Readers have to work out what each one holds. These names should say what the values are, and the formatted output must stay exactly the same. This matches the naming tidy-up being done across the DataLog code.

Today, when the header is the field-key column, the code looks up the `Field` and the layout `Appearance` for `fkey`. It takes the appearance's `Caption` into `szfild`, or an empty string if there is no appearance. It then formats the result as "EntityName.caption", or returns the raw key when the field is unknown. For FDISPVAL and FOLDDISPVAL it deserializes the string into a `LocaleValue` held in `json` and uses its `ToString()`, falling back to the raw string if that throws. The variable `json` is misleading, since it holds the parsed object and not JSON text. `szfild` and `appe` are abbreviations. I'm renaming them to `appearance`, `caption` and `localeValue`, which says what each one is.

This is a pure local rename, so I'm keeping control flow, the null checks, the format string and the catch-all fallback as they are. The existing comment about unknown keys and the empty-caption case still holds. Nothing outside these methods refers to these locals, so nothing else has to change here. The sibling DataLog files are getting similar renames (`entityApperance`, `diffMdoel`, `jo_0`, `re`, `tb1`). A test, if any, should pin the formatted output for these cases: an unknown key, a known field with no appearance, a valid LocaleValue JSON, and an unparsable string.